Creating a new folder in the file browser demo currently crashes or misbehaves when the SDK call fails, for example because of a bad name or a permission problem. This happens both on the remote side and the local side. Instead, the user should see a simple "can't make folder …" message, and the name-input dialog should stay open so they can try another name. Separately, after an upload, download or similar transfer, the local pane must not be reloaded when it is currently showing the drive list. Reloading it there replaces the drives view with a folder listing the user didn't ask for.

Right now the remote folder handler calls rdc.makeDir(g_remoteRoot, Parameters) with nothing guarding it. The local handler does the same with rdc.makeDir_local(g_localRoot, Parameters). The existing comment already notes that the dialog is closed and unhooked only after makeDir returns, so a throw leaves the dialog open and subscribed. Nothing catches that throw, though, so the exception escapes the event handler. I want to wrap each call in a try/catch. On failure it shows a MessageBox with "can't make folder " plus the name, titled "pc2link", and returns early. Returning before the ipd.Close() and unsubscribe block is deliberate, because it leaves the dialog live for another attempt. I'll adjust the comment to say that. I'm matching the existing MessageBox style ("can't copy to windows folder") rather than surfacing the exception text. The catch variable stays unused, which is fine for now.

The second issue is in the transfer handlers' finally blocks. Each reloads both lists. For the local pane, one branch loads "/" and the else branch loads g_localRoot. When rootYN indicates the local pane is showing drives, the else branch overwrites that view with g_localRoot's contents. I'm narrowing the else to else if (!rootYN) in each of the three places that have this pattern, so the drive view is left alone. I still need to check how rootYN is set when entering and leaving the drive list, to be sure the flag's sense matches. I also want to confirm that the first branch's condition doesn't already cover this case. There are probably other reload sites, such as delete or rename, that need the same guard, and I should look.

Tests should confirm three things. First, a failing makeDir or makeDir_local produces the message, keeps the dialog open, and leaves it subscribed, so a second name works. Second, a successful call closes the dialog as before. Third, a transfer completed while the local pane shows drives keeps the drive list intact, whether the transfer succeeds or fails.